The device-base code does not build. Several files bring in `Obledex.PLC.Common.Utility.ExternalExecute` as though it were a namespace, and the compiler rejects that. We need these files to compile against `ExternalExecute` as it actually exists, with no change in runtime behaviour.

`ExternalExecute` is a type inside `Obledex.PLC.Common.Utility`, not a namespace, so a plain using directive for it cannot work. Importing it with `using static` brings its members into scope, and every file with the bad directive needs that same fix. Once those members are in scope, some simple names probably become ambiguous. `IProductInfo` and `Language.UnknownDevice` are two likely cases, so I qualify them with their namespaces rather than renaming anything in `ExternalExecute`.

In this file, `IoAllocationSettingWhenPowerOnChanged(...)` is a delegate call. I write it as `.Invoke(...)` so it reads as a delegate call and cannot be taken for a method of the same name brought in by the static import. I do the same for `SlotChangedNotify` and `ChangeRedundancyEventNotify` elsewhere. The behaviour is the same as a direct call, including when the delegate is null. The key check is that the project compiles cleanly. After that, case 4 should still raise the callback with `GetIoAllocationSettingWhenPowerOnMode()`.